The event service no longer builds against the current NodaTime version because the way it turns stored event timestamps into instants is not supported any more. It needs to compile again and still read each stored `EventDateTime` as the same moment as before. Otherwise event dates, doublet detection and the doublet warning text would go wrong.

In this file, a stored event tick count becomes an instant in three places. The first finds the last event's date, which is read in UTC, not local time. The second is `IsEventDoublet`, which builds a one-tick `Interval` starting at the event's exact instant. The third is the "Removed event doublet" warning, which formats the time through `moDateTimeService.GetAsLocalDateTime`. All three call the tick constructor on `Instant`, which the NodaTime version in use probably no longer offers publicly. The stored `long` is ticks since the Unix epoch, so I'll use the explicit Unix-ticks factory in all three places. That keeps the meaning exactly as it was.

The Unix-seconds factory, now used for chart x values elsewhere, would look similar but drop sub-second ticks. That would break the doublet lookup, because its interval is exactly one tick wide and must start on the stored timestamp. The same move to Unix ticks has to happen wherever `Instant` and stored ticks meet, including the write side. The device service is one example: it stores `Now` as Unix ticks, so reads and writes round-trip. A test should check three things. A stored tick value should come back as the same instant. An event with an identical timestamp should still count as a doublet, while one a tick later should not. An event near midnight should still get its UTC date.